Level scenes built for tests have no store object. The character window can't show the prices the billing plug-in provides, and the win screen's trial bar has nothing to buy through. A level scene should come with the store, the way the real game has it, and keep it across scene loads.

The level builder sets up the HUD, controller and energy system, then returns the GUI object. Nothing in it creates the IAPManager. In the game, that object hands the catalogue to the billing plug-in and persists. The character window reads prices from the plug-in, and the win screen's trial bar buys through the store, so a level built here has a gap wherever those pieces look for it. I'll add one more step alongside Controller and Energy. It creates an "IAPManager" object, adds Soomla.Store.Example.IAPManager to it, and marks it to survive scene loads with FrontScenes.Persist.

Because the object persists, loading a second level would make a duplicate. I'll guard the step with GameObject.Find("IAPManager") and only create the object when none exists. A test should load two levels in a row and check that exactly one IAPManager is left. It should also check that the character window shows plug-in prices once a level has been played, such as the 2.99 and 0.99 the smashy test expects. Both checks need NoErrors.